Indexed PDF images that use 4 bits per component come out skewed or garbled whenever the image width is odd. Separately, 16-bit alpha channels are converted to 8 bits incorrectly. Both kinds of images should decode to the correct pixels and transparency.

The 4-bit indexed decoder loops over width*height pixels two at a time and reads one byte per step. It assumes the whole image is one continuous stream of nibbles. PDF sample rows are padded to a byte boundary, though. With an odd width, the last byte of each row holds only one real pixel. The current loop takes the padding nibble as the first pixel of the next row, so every later row drifts by one. I'll change it to an outer loop over rows and an inner loop over columns in steps of two. After writing the high-nibble pixel, I'll skip the low nibble when i + 1 >= width. That keeps exactly one byte per pair, including the partial last one. A test should decode a small odd-width 4-bit image, for example 3 pixels wide, and check each row's pixels and alpha count.

For 16-bit alpha, the code averages the high and low bytes. That is not a scaling of the value: for example, 0x00FF becomes about 127. The correct 8-bit value is the most significant byte, so I'll use higherBitAlpha directly. A test should check that values like 0xFF00 and 0x00FF map to 255 and 0.